The command that puts a box collider on a level field does its own reflection lookup over the level scripts. It repeats what the shared field lookup already does, only case-insensitively. The command should use the shared lookup, so that field access by name lives in one place and can't drift apart.

Right now Levels.Fields(name) goes over the non-null Scripts and calls GetField with Public, NonPublic and Instance binding flags. It yields each script paired with the field's value. Commands has its own copy of that loop, which also adds BindingFlags.IgnoreCase and takes the first non-null value. That copy is the only reason Commands imports System.Reflection. I can't just point Commands at Fields as it stands, because the lookup would become case-sensitive, and typed names that match today would stop matching. So I'll give Fields an optional ignoreCase parameter that defaults to false and ORs in IgnoreCase only when asked. Field() and other existing callers keep exact matching.

With that in place, Commands calls Fields(name, ignoreCase: true), keeps its FirstOrDefault(v => v != null) filter, and drops the reflection import. When two fields differ only in case, GetField may throw an AmbiguousMatchException. That is no worse than the current copy, which also passes IgnoreCase. A test should cover two things: a differently-cased name resolves only when ignoreCase is set, and the default call stays exact.